The game session's methods have meaningless one-letter names such as A, a, b and j. Many of them are overloaded, so shop-listing calls like removing or adding a listing cannot be told apart from other actions by name. Give these session calls descriptive names. That way the shop UI and other callers read clearly and are harder to mix up.

Right now the shop detail view calls gameSession.A(inviteCode, current.id5) when the delete button is pressed, the dialog is closed and the player is online. The add form parses addPrice and addDays and calls gameSession.A(inviteCode, defId, price, stock). The two differ only by overload, and the same name A is also used elsewhere for purchase and crafting calls, so a reader can't tell which operation is sent. I'm renaming the session methods to RemoveShopListing and AddShopListing. Call sites in the quest, trade, queue, job and mail code get matching names in the same pass.

This is a pure rename. The guards, the int.TryParse and long.TryParse handling, and the argument order all stay unchanged. Because overloads are being split into distinct names, I'll check that each renamed method keeps the same parameter types, so no call binds to a different overload. Any remaining callers of the old names still need a look. A build plus a check that delete and add still send the same requests is the test that matters.